When the self-service terminal finds its base till's shift closed, it opens the day's next turn. On installations that use lazy loading (a LazyLoad.cfg in the program's folder), the session is not cleared before each save. There, the previous till's record ends up saved with the new turn number, so the day shows two tills claiming turn 2. The closed till should keep turn 1, and only the newly opened one should carry turn 2. Separately, the flag marking an opening as made by the self-service terminal should not leak into later openings.

RecuperaProximoTurno works out the next turn number for a PDV and date. When a till already exists for that day, it returns `(short)++caixa.Turno`. That is a pre-increment on what is probably an entity loaded through the NHibernate session, so computing the number also rewrites the existing till's Turno in memory. In the default setup the session is cleared before each save, so the dirty change is probably thrown away and nobody notices. With LazyLoad.cfg present it is not cleared. The next flush, likely the one triggered when Caixa.Abrir saves the new till, then persists turn 2 onto the previous till as well.

The fix is to compute the value without side effects: `caixa.Turno + 1`. I could instead evict or refresh the loaded till, or clear the session inside AbrirProximoTurno. Those only treat the symptom and would disturb whatever else the caller keeps in the session. A function that only reads should not mutate its input.

While I'm in AbrirProximoTurno, there is a second problem. It sets the static caixaAbertoPeloPaa from aberturaCaixaPaa and never resets it. After one self-service opening, every later Abrir in the same process behaves as if it came from the self-service terminal. That also happens if Abrir throws. I'll wrap the call in try/finally and set the flag back to false afterwards, so it applies only to that single opening.

The test should reproduce the lazy-loading installation by writing LazyLoad.cfg next to the binaries, and delete it in a finally block so other tests are unaffected. It then needs an AUTOATENDIMENTO employee. The steps are: log in as CAIXA, open the till with "1", and close it with the conference confirmed. Next it calls AbrirProximoTurno for the self-service PDV number with aberturaCaixaPaa true, passing the previous till. Finally it clears the session and reloads both tills from the database. The previous one must still have Turno 1 and the new one Turno 2. Reading from memory would hide the bug, because the in-memory entity is exactly what was being corrupted.